Refreshing the font statistics in the text-letter tool gets slow once a drawing has many fonts and many distinct letters, because each font's distinct-letter count is recomputed by scanning every collected letter. The counts must stay the same, but the refresh should scale with large drawings.

Right now the method walks MyLetterList once to fill FontUsed, ColorUsed and a HashSet of packed keys (Letter.Font << 16 | Letter.Value). Then, for every font index, it sets Item.LetterCount with a LINQ Count over the whole set, keeping keys whose upper bits (Value >> 16) equal Index. That is fonts times distinct letters, done again on every refresh. HashSet.Add already returns true only the first time a key goes in, so I can bump a per-font counter at that moment and get the same distinct-letter total during the single pass.

I'd rather do this than swap to a dictionary of per-font sets. It keeps LetterSet as it is and adds one int array sized MyFontList.Count, the same as FontUsed. The edge cases match the old code: duplicate letters don't count twice, and fonts with no letters stay at zero. A test should pin down that LetterCount still equals the number of distinct values per font when a letter repeats within a font and when the same value appears under two fonts.